The project service still reads the tab's saved location through the bare FilePath member on TabState. Meanwhile the other services that share TabState are moving to its accessor-style API. Every place in the project service that needs the tab's file path should get it the same way: Save, the project and ZCode save-path pickers, GetTabName, and the update after a successful save. This keeps the service building against the reshaped tab-state API and stops path handling from drifting between services.

Right now Save, the project save-path picker, GetZCodeSavePath and GetTabName all start from TabState.FilePath. Save checks whether the directory of that path still exists and asks the user for a location if it does not. The file itself is not checked, and that behaviour should stay as it is. The two pickers pass the path to IProjectCommands on the main thread as the suggested location. GetTabName serializes the file name without its extension. After a successful save with no ZProjFile task pending, the code writes the chosen path back to FilePath, clears UnsavedChanges and retitles the tab.

Neighbouring services are switching to accessor calls on TabState, such as GetArchive(). So I am routing every read here through GetSettingsFilePath() and not keeping the member. That leaves one way to get the path in this file. A partial switch would risk the picker default and the tab title disagreeing with what Save checks.

The write-back after saving is the awkward spot. A method call's return value cannot be assigned to in C#, so replacing FilePath there with the same getter will not compile. That site needs a writable counterpart on TabState, and I still need to look at what the tab-state type offers for setting the path. The IsZProject early return and the directory-existence fallback should stay the same. A test should pin down four things: a tab whose folder was deleted still prompts for a path, GetTabName returns the extension-less name, the picker receives the current path, and after a successful save the stored path and tab title reflect the new location.